During first setup, a folder that holds no payroll data is only rejected after the user picks it and presses OK on the payroll-data form. The user should be told while still choosing in the folder dialog, and should stay there until a suitable folder is picked. The form should then only ever receive a usable folder.

Right now ButtonOK_Click calls ClassApplication.CheckDBFolder on TextBoxKyuyoData.Text. If the check fails, it shows the "指定されたフォルダ内には給与データは含まれていません。" message and returns. Only after that does it try KyuyoDataConnection, and it saves the folder only if the connection works. So a wrong pick is caught late, and the user has to browse again. I want the same message, with the folder appended, to come from the folder dialog behind ButtonRefer. That dialog should keep itself open when the folder has no payroll files and accept one that does. The dialog needs that check added, which is work outside this form.

With the dialog guarding the choice, the check in OK is redundant, so I am dropping it. A folder that passes the check but still will not connect is still caught by the KyuyoDataConnection failure message. I still need to look at whether the text box can be edited by hand. If it can, OK would rely only on the connection attempt. The test should drive the dialog in two steps. First it picks the bare folder and expects exactly one message with that text. Then it picks the "2024" subfolder and expects TextBoxKyuyoData to hold that path. KYUYO_DATA should stay empty until OK succeeds.